The manager launches workspace releases with the managed-mode arguments and the TALRAFEN_AI_ROOT environment variable. The configuration adapters also build these when they run a release's config check. Each caller spells the list out on its own, so the two launch paths can silently diverge. Both paths should be guaranteed to start a release identically.

Today the launch path in WindowsManagerService builds its own array: "--talrafen-root" with the workspace root, "--module-id" with the release's module id, and "--config-mode managed". It pushes these into info.ArgumentList and then sets TALRAFEN_AI_ROOT. ModuleConfigurationAdapters does the same for its config check, except that it puts the command first. The comment above this code already says releases start "the way the configuration adapters call them". Nothing enforces that, though. If one copy gains or renames an argument, the other keeps starting releases differently.

I'll give ModuleConfigurationAdapters a single internal helper that appends the root, module id and managed mode and sets the environment variable. The adapter call site keeps its leading command and its optional --migration-source. Here the helper runs after NativeRuntimeBootstrap.EnsureForRelease and before ManagedStartupVerifier.Register. That way the verifier still appends its launch id after the managed arguments. Because _workspace is no longer dereferenced in this method before Register, that call needs the null-forgiving operator. A test should check that both call sites produce the same managed arguments and the same TALRAFEN_AI_ROOT value, and that the launch path's managed arguments still come before anything Register adds.